When a table has an insert trigger that itself inserts into a table with an identity column, the id we read back after inserting a row can be the trigger's identity rather than our row's. The returned id should always be that of the row we inserted.

The method here runs "INSERT <table> DEFAULT VALUES" and then selects @@IDENTITY through ExecuteScalarQuery, parsing the result into a uint. A null result or one that doesn't fit leaves val at 0. @@IDENTITY is the last identity generated on the connection in any scope, so a trigger's insert overwrites it. The existing comment even admits this. SCOPE_IDENTITY() is limited to the current scope, so it returns the value from our own insert. It is a one-token swap in the same batch, and it needs no OUTPUT clause or other restructuring. The table name is still concatenated, so it must still come only from IDbTable.

The same pattern appears in the object-id counter query and in the generic insert helper, so I'm switching those too, and I'm updating the comments to match. SCOPE_IDENTITY() returns NULL when no identity was generated, which lands in the existing 0 fallback. A test should use a table with an identity-inserting trigger and assert that the returned id matches our row.